The main MDI window's menu bar only has 统计分析, whose single entry opens the 总量分析图表 chart. Users cannot reach the data-entry form for the industrial enterprise pollution discharge report (环年基1-1表) or the data summary form from the main window. I want two more top-level menus placed ahead of 统计分析: one for data entry that opens the 1-1 table form, and one for data summary that opens the summary form. Each should open as a child of the main window, the same way the chart does. Without these menus the features exist but nobody can get to them.

Right now the designer code for the main form builds menuStrip1 with one top-level item, 统计分析ToolStripMenuItem. Its child, 总量分析图表ToolStripMenuItem, has a Click handler that calls ShowChild with a new Frm总量分析图表. That is the only way into the application from the main window. The data-entry form for the 1-1 table and the summary form exist elsewhere in the project but have no menu entry.

What's missing is simply wiring. I'll add a top-level 数据录入 item with one child whose text is the full report title, "工业企业污染排放及处理利用情况（环年基1-1表）". I'll also add a top-level 数据汇总 item with one child labelled "数据汇总". The menuStrip1 AddRange order decides where they appear: data entry, then summary, then the existing statistics menu. That order follows the workflow of entering, aggregating, then analysing.

I could hang the new entries under 统计分析 or make the summary a clickable top-level item with no children. I'd rather follow the existing pattern, where the top-level item is a container and a child item carries the Click. That keeps the structure consistent and leaves room for more report tables under 数据录入 later, since there are many 环年基 tables. The summary child repeats its parent's text, which looks a little redundant. It does keep every form behind a leaf item, and it leaves space for more summary variants. Names follow the designer's convention: 数据录入ToolStripMenuItem, 工业企业ToolStripMenuItem, 数据汇总ToolStripMenuItem, and 汇总ToolStripMenuItem for the leaf, so it doesn't clash with its parent. I'll declare them as private fields, unlike the internal 总量分析图表 item.

The code-behind needs two handlers to match the designer's hookups. 工业企业ToolStripMenuItem_Click calls ShowChild(new UI.数据录入.FrmHJ1_1()) and 汇总ToolStripMenuItem_Click calls ShowChild(new UI.Frm数据汇总()). Reusing ShowChild means both open as MDI children under the same rules as the chart form. If either handler name is missing, the designer file won't compile, so the two files have to change together.

There is an edge case in what the new forms need at load time. The existing menu test seeds one HC11 row (110000, 北京市) through SqlImplimentation.SqlExcuteAccess before showing MdiForm. The data-entry form probably also reads the HCN table for the statistics year, region code and browse interval. If that table is empty, clicking the new item in a test could fail at load. So I'll seed an HCN row with year 2008, region 110000 and interval 300 through the same connection string. I'll also refactor the test to keep one SqlImplimentation instance instead of creating a new one for each statement. I still need to check what Frm数据汇总 reads on load, in case it depends on other tables.

The test EachMenuItemOpensItsFormAsAnMdiChild should pin down the behaviour. Clicking every leaf item, the new 1-1 entry and summary items included, should produce an open MDI child of the expected form type. The new top-level containers should show up in the menu strip ahead of 统计分析. If the test walks menu items generically, it will pick up the new leaves without further changes. Otherwise it will need explicit entries for them.